In MountainPullBlock, the variable that holds the player's snapped position while they grip the rock is called distanceToCover. It is not a distance. It is the player's target position, held 1 unit to the side they grabbed. The name misleads anyone reading or changing the grab logic and should say what the value is.

In this block the code copies GameMaster.player.transform.position into a Vector3 and keeps its y and z. It then overwrites x with the rock's center, which is gameObject.transform.position.x plus boxCollider.center.x, shifted by 1f to the left if the player is left of that center and to the right otherwise. Finally it writes the vector back to the player's transform. The value is an absolute position throughout, yet it is called distanceToCover. That name suggests a delta, which could lead someone to add it to the current position or scale it by time. The comment above already describes it correctly.

I am renaming it to playerPos and leaving everything else as it is. That covers the strict less-than comparison, the 1f offset on each side, and the final assignment to the transform. The variable is local to this block, so nothing else needs updating. Behavior is unchanged, so no new test is needed. If there is an existing check that the player snaps to center ±1 on x while y and z stay the same, it should still pass.